Today the host example carries the test's scripted user. That means the AutoUser switch, the `--user auto` and `--plates` options, the firmware file choice, the configuration OK flag, and a timer that answers dialogs and message boxes. None of this belongs in a host a developer reads to learn the plug-in's API. The simulated user should live with the tests, and the example should leave answering dialogs to the real person at the display. The wrapper tests must still drive every job unattended, including inside the plug-in's modal dialogs.

Right now the test base builds a HostJob for each job with AutoUser set to true. RunHost then runs the jobs in turn on an STA thread with a window and a message loop. The user's clicks happen inside HostJob itself: RunOther starts a Windows Forms timer at PollInterval whose tick calls PlayOthers, enabled by AutoUser. The scan and service paths probably do the same. So the example has two modes, and its state (Messages, ConfigurationOk, FirmwareFile, the answered-forms set) exists only for the tests.

I'm moving that behaviour into a test-side UserJob that derives from HostJob. It keeps Messages, ConfigurationOk, FirmwareFile and DonePlates, and adds a Play method that looks at the open forms and acts on each visible one. NewJob and RunHost will build and take UserJob in place of HostJob, and AutoUser goes away.

The timer has to move as well. I'll create one System.Windows.Forms.Timer with a 200 ms interval on the host thread, and start it from the window's Shown handler just before the first run. Because it lives on the thread that owns the message loop, its ticks still fire while the plug-in shows a modal dialog, since that nested loop pumps the same thread's messages. Each tick calls jobs[next - 1].Play(), which means the job currently running. I start the timer inside Shown, right before run, rather than earlier, so that next is already past zero before the first tick can arrive. I should check that run increments next before it can block in a modal call. I also need to check how a tick behaves after the last job, when next equals jobs.Length; that index should still be valid.

Other code also needs a look. The tests that read Messages, ConfigurationOk or FirmwareFile now have to type against UserJob. The Host program loses `--firmware`, `--user` and `--plates`. The tests should confirm that config, erase, clean, panel, update, scan and rescue all still finish without a person.